Re-saving an existing inventory alteration without changing its date is refused with "já tem uma amortização com a mesma data". The check matches the row's own depreciation entry. Users should be able to edit an alteration's value and keep its date.

When an alteration is edited, the validation builds `lstamort` from the inventory's existing depreciation rows. That list still holds the row being edited, with its entry at its stored date. So the "same date" check (`y.Data == inv.Data`) matches the row itself whenever the date is unchanged, and the save is refused. The "later alteration with zero value" check has a related problem: the edited row's own entry can match and block the edit when its date is moved earlier.

I'll load the stored alteration with `I_InventarioAlteracao(inv.Pk_InventarioAlteracao)` and exclude entries whose `Data` equals `original.Data` in both checks. Matching on date is cruder than matching on identity. Any other entry on that same stored date would also be skipped, but I'll accept that for now because the list entries may not carry the alteration's key, which I still need to check. A test should PUT the existing alteration again with its own date (2024-09-10) and a new value and expect "Processado com Sucesso", then delete it cleanly.